The summary comment on Tracker.Init has uneven line lengths: its first line runs far past the width the other comment lines keep. This makes it awkward to read in the editor and in diffs. The wording should stay exactly as is, only re-wrapped to a consistent width.

The XML summary above Init in the Tracker module explains that it tries TrackerModel (Tracker_32 here) over USB with the caller's interface type. On any nonzero TrackerError it retries as TrackerCypress with interface 0. It shows the error and returns False only when both opens fail, and an exception also yields False. The text is correct, but the first line is much longer than the rest, so the block wraps raggedly. I only re-flow it to match the width the other lines use. Every word, including the parenthetical about Tracker_32, stays in the same order, and the function signature and body are not touched.

The same clean-up probably belongs in neighbouring files. These are the over-long summary on FormProber.MoveXY, an orphaned summary in FormSignature that documents nothing, a doubled summary block in DorrovelTracker that should move to GetRevision, and a stacked extra summary in EvreniaFile. Since this is comment-only, a build with no new doc-comment warnings is the only check.